The farm UI's income count-up animation depends on the third-party DOTween package. We want to drop that package and run this animation on the project's own tweening. The counter should still move smoothly to the new total, so nothing changes for players.

Today, after `Farm.Reference.TimeDailyDouble.Update()`, this code sets `Percent` to `Farm.CurrentTotalReadyIncome`. It then calls DG.Tweening's `DOTween.To` to move `Percent` to `totalCurrentIncome` over 2.5 seconds. It keeps the result as a `TweenerCore<double, double, NoOptions>` and calls `SetEase(Ease.OutCubic)` on it. Only the package's types tie this file to DOTween. The in-project `CyreLor.DOTween.To` has nearly the same signature, taking a `CyreLorGetter<T>` (a plain lambda fits it), a setter, an end value and a duration. So I can keep the call and drop the three DG usings.

The handle becomes a string id, so I type `tween` as `string`. I still need to check three things. `SetEase` must be callable on that id, probably as an extension. `Ease` with `OutCubic` must resolve from the CyreLor namespace. `Lerp` must handle `double`. The other farm file with the Vector2 cart tween gets the same treatment.

The new tween reads its start value from the getter when it begins, and `Percent` is set just before, so the count still starts from the ready income. Because `t` clamps to 1, the last frame sets `Percent` exactly to `totalCurrentIncome`. A test should pin the start value, the 2.5-second length, the OutCubic easing and that exact final value.